The deduplication provider's TCP client needs to build against the shared Lannoto.Common.Utils thread helper and the Lannoto.Contracts.Data.DataTransfer constants. The dedup providers are moving off the older base-library helpers, and a sibling client is already dropping its `Threads` alias to `Lannoto.Base.Utilities.Threading.Threads`. In this client, the bare `Threads` and `Constants` names no longer reliably point at those types. The client should keep doing exactly what it does today: the same named reader and writer threads, and the same enqueue and join timeouts. Only the source of those helpers and values should change.

Today, once `tcpClient` is set, `Start` creates two threads with `Threads.Create`: "DedupTcpClientSocketReader" runs `StartListeningForIncomingData` and "DedupTcpClientSocketWriter" runs `SocketWriter`. It starts both. When `started && listeningForData`, `Stop` queues a `Disconnect` transmission using `Constants.DedupServerEnqueueTimeout`. It then waits on the writer with `writeThread?.Join(Constants.DedupServerJoinTimeout)`, a bounded wait, so the writer may still be running when `Stop` returns. The add-token and remove-token paths queue their transmissions with `Constants.DedupAdminClientAddOrRemoveTokenTimeout`, and only when `started` is true. Every one of these calls goes through an unqualified name.

The need comes from the move to the common and contracts libraries. The sibling TCP client drops its alias to the base-library `Threads` and changes to the fully qualified `Lannoto.Common.Utils.Threads.Create`. Its `DedupServerEnqueueTimeout` reference becomes `Lannoto.Contracts.Data.DataTransfer.Constants`. `Constants` is a common class name, and the dedup code probably imports more than one namespace that has one. Once the usings change, the short names here will probably either not resolve or resolve ambiguously.

I could add new using aliases. I could also import `Lannoto.Contracts.Data.DataTransfer` and hope nothing else defines `Constants`. Instead I'll fully qualify each reference, the same way the sibling client does. That leaves no doubt about which type is meant, and it doesn't depend on this file's using list, which still needs a look for a leftover `Threads` alias to remove. I also need to check a few things. The common `Threads.Create` has to take the same delegate-plus-name arguments and return a thread that has not yet started, because `Start` is still called explicitly. The contract constants must exist under the same three names. Their types must still match the overloads of `transmissionsQueue.Enqueue` and `Thread.Join` being called, since an int-versus-TimeSpan mismatch would quietly change which overload runs.

Any test should pin down behaviour, not just compilation. Starting the client should create and start both threads with their existing names. `Stop` should queue the disconnect only when `started` and `listeningForData` are both true, and should return after a bounded join. Adding or removing a token should queue exactly one transmission when `started` is true and nothing when it is false.